While loading figure configs, the local holding the comma-split pieces of `SetFigureData` is called `Figure`. It reads like a type or member name and is easy to confuse with `FigureData` and `figureCfg`. I want a clearer local name, with parsing behaviour unchanged.

For each entry, the loader splits `jd[i]["SetFigureData"]` on commas. It sizes `figureCfg.FigureData` to the number of pieces and parses each piece with `float.Parse` under the invariant culture. The split result is stored in a local named `Figure`. That PascalCase name breaks the usual C# convention for locals. Next to `figureCfg.FigureData` and `this.FigureData`, it makes the loop harder to read, because it looks like it could be a type or a field rather than an array of raw string pieces.

I will rename the local to `dataArr`, which says what it holds. I will update its three uses: the allocation length, the loop bound and the indexed parse. The name is local to this loop, so nothing outside the method needs to change. This is purely a rename. The split, the array sizing, the culture passed to `float.Parse` and the comment above stay as they are. A check should confirm that loading still turns "0.5,1,0.8" into FigureData {0.5, 1, 0.8}.